When a facade call is forwarded to the admin tool proxy and the proxy throws, callers receive a TargetInvocationException instead of the real exception. They should get the original exception type, message and stack trace, so that their existing catch blocks and diagnostics keep working.

In FacadeInterceptor, the invocation is forwarded by building a proxy through ATProxyManager.CreateProxy for the method's declaring type and then calling invocation.Method.Invoke on it. Because this goes through reflection, any exception from the proxy arrives wrapped in TargetInvocationException. The existing comment already says so, but nothing unwraps it. Callers of the facade therefore never see the exception type they expect.

I want to catch TargetInvocationException only when it has an InnerException, and rethrow that inner exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the inner exception would overwrite. A wrapper with no inner exception still propagates unchanged. I also need using directives for System.Reflection and System.Runtime.ExceptionServices, and I'll update the comment. A test should have the proxy throw a specific exception and check that the caller receives that exact type and instance, not a TargetInvocationException.